The growing popup handler has redundant local initialisations that make it noisier than it needs to be and trip code-analysis warnings about values that are assigned but never read. The code should read cleanly, with each local getting its value once, and the popup's behaviour must stay exactly the same.

In the stage-timing block, `dateTime` is declared, set to `new DateTime()`, and then passed as an `out` argument to `DateTime.TryParse`. An `out` parameter is always written by the callee, and on a failed parse TryParse sets it to `DateTime.MinValue`, which equals the default `new DateTime()`. So the explicit assignment does nothing and I can drop it with no change in behaviour. In the completion counter, `growingTimes` starts at 0 and is then overwritten right away by `PlayerPrefs.GetInt(ReferenceBook.GROWING_TIMES, 0)`. Folding the two into one initialising declaration is clearer. The increment, the `SetInt`, and the `SeedPotComplete` log call stay the same.

This is a cleanup and nothing else, so no tests need to change. A check could still confirm two things: that an unparsable `growingStartTime` gives the same stage result, and that the completion count still goes up by one each time.